In the telemetry alarm reports, registered, allowed and exceeded times are shown as hh:mm:ss. When a duration reaches 24 hours or more, the day part is silently dropped, so a 26-hour alarm shows as 02:00:00. The report and the hourly telemetry service should show the full hour count so totals stay correct.

For duration-tolerance alarms, the service turns alarm.duracao, the permitted time (permitido as a percentage of registro.tempototal) and alarm.excedido into strings with TimeSpan.ToString(@"hh\:mm\:ss"). The hh specifier only gives the hours component, which runs 0 to 23, and days are not included at all. Any value of one day or more loses whole days, and the text shown for registrado, strPermitido and strExcedido is wrong. Over long periods, with a large tempototal, this can happen.

I'll route all three strings through the shared Dashboard.Dominio.Components.Util.Horas helper. I'd rather not add a custom format string in each place, and I need to confirm that Horas renders total hours, not the wrapped component. The same pattern exists in the report service under Dashboard.Dominio.Servicos.Relatorios, so I'll change it the same way there to keep both outputs consistent. The numeric excedido and descontos calculations stay as they are. A test should format values just under and over 86400 seconds, plus zero excedido, and check the hours are not wrapped.